The equality branch instruction, in both its plain form and its operation form, fails to jump when two equal strings or two equal booleans are held in separate boxed objects. Equal values should always branch, whatever instance holds them; otherwise programs comparing computed strings take the wrong path.

Today, in the fallback case, the branch decision compares the two fetched values with ==. Because both are typed as object, this is a reference comparison. It only succeeds when the two sides are the very same instance. The operation handler's comment even records this: types outside its numeric and Char list, such as Boolean and String, get reference comparison, so separate equal instances do not branch. A string built at run time, like new string('a', 1) + "b", never matches the literal "ab". Two separately boxed true values don't match either. I'll switch both fallbacks to object.Equals. It handles nulls itself and dispatches to the runtime type's value equality. I won't add per-type casts; that would keep growing the list and still miss types. The numeric and Char branches, where the right operand is converted before comparing (to double for Int16, to Char for Char), stay as they are. The comment needs rewording to match.

The test should run both handlers, BranchIfEqual and BranchIfEqualOperation, on a string pair deliberately built as distinct instances and on a boolean pair. It should assert that the instruction index lands on the target, 2, rather than falling through to 1.